When an enemy is shot, its death sound is meant to play, but the enemy is destroyed in the same frame it starts the sound. The sound then probably dies with the enemy, so a kill is barely heard or not heard at all. The death sound should play in full even after the enemy is gone. Enemies that are still alive when the game ends must stay silent. Players rely on that sound to confirm a hit.

Today both Enemy_Kiri and Enemy_Kanan handle a Gun trigger while the mouse button is held the same way. They clear move, call mati.Play() on their own AudioSource, and then Destroy(gameObject). The source belongs to the object being destroyed, so the sound is probably cut off at once. Moving the Destroy later would keep a dead enemy in the scene and delay the score, since Nilaiku.OnDestroy awards it on destruction. A separate persistent audio object per enemy is more plumbing than needed. Instead I'll call AudioSource.PlayClipAtPoint(mati.clip, transform.position). That spawns its own short-lived "One shot audio" object, which outlives the enemy, and the destroy-then-score path stays as it is.

This changes what the scene looks like just after a kill. The shooting test lists the scene after pressing and waiting. That listing currently contains "Belanda Kanan(Clone), TiangBenderaDummy", and it will now contain "One shot audio, TiangBenderaDummy". The rest of that test, the removed enemy and the ghost position, should hold unchanged. While editing, I'll also shorten two wordy comments in the test file.

The edge case I want pinned down is game over with an enemy still on screen. In the game-over test, I spawn a Jepang Kiri at -8, 3, right under the mouse, with the button up. Then I wait, show, and press DummyOver, and assert that AudioSource.played is empty. That proves an enemy torn down by the scene change is not treated as a kill and makes no death sound. The final score check stays the same. The test engine's AudioSource stub probably needs to record PlayClipAtPoint calls in played, and that still needs a look.